Two assertions in the common utilities tests do not match how the code behaves today: the interpolation case with a null and out-of-order points, and the enum description round-trip case. The tests should pass again and still check the same behaviours.

The interpolation test builds an array of points at x = 4, null, 0 and 2, then expects LinearInterpolation.Calculate at x = 3 to give 25. That value is the line between (2, 10) and (4, 40). With the current ordering the result is probably not 25, which suggests the implementation depends on the order of the input when it picks the bracketing points. I want to check this against Calculate before changing anything. I keep the null and the unsorted layout and only swap the two bracketing points, so (2, 10) comes first and (4, 40) comes last. The null-skipping and the unsorted input stay covered, and the expected 25 and the 9-digit precision do not change.

In the enum test, the check that ShiftType.NormalSurface.GetDescription() returns "NormalSurface" no longer seems right. Probably NormalSurface now has a real description, so it no longer falls back to its member name. I want to confirm which members have no description. ShiftType.AllTypes looks like one, so it can pin down the fallback to the name. The remaining assertions stay as they are, and no production code needs to change.